Every level uses the same layout with the bat group at Group1's spot, so most enemy types never show up in a real level. From Level_002 on, each level number should put its own enemy type or level objects there, and the Hydra should be one of them. Bringing these enemies into ordinary levels exposes problems. The tumbleweed bounces off Finn without ever hurting him. One enemy's follow camera is pushed off along depth. A fallen log lies too high for Finn to jump over. A hidden Hydra head still has a neck that can be hit.

Right now the Hydra exists only as a boss room. `Bosses.Hydra()` builds an arena and puts the body at a fixed spot, so a level layout cannot place it at Group1's position. I want `Level.Layout` to pick an enemy per level number, and the Hydra's level needs to call something that takes a position and hands back the group. So I'm moving the build into `Enemies` as a `Hydra(x, y)` that returns the `HydraGroup`. The arena stays out of it, because a level already has its own ground and walls. The boss version goes away, since a second copy of the same setup would only drift from this one. In the moved code I use `body.rigidbody` and `LayerMask.NameToLayer("Destroyable")` in place of `GetComponent<Rigidbody>()` and `Level.Layer`. The layer lookup should probably give the same result, but I should check that.

While moving it, I'm fixing where the neck hangs. Today the neck object is a child of the head root, so its collider stays when the head switches to its sliced look. I'm making the neck a child of `h.normal` and building it inside the `HydraHead` setup. That way the neck is part of the normal look, and hiding that look hides the neck too. `h.neck` still points at the box collider, so whatever `HydraHead` does with it keeps working. I still need to check that it doesn't depend on the neck being a direct child of the head.

The tumbleweed uses a `CharacterController` with radius 8 and height 16. When it rolls into Finn, the controllers collide and it bounces back before any damage trigger overlaps him. I'm giving it a touch box that reaches past the controller by passing the "Destroyable" layer and a size of 24 through `One<Tumbleweed>`. It then meets Finn before the bounce. I'm keeping the controller's size as it is so the rolling and bouncing don't change. I also want a comment there, because a box larger than the body looks like a mistake if nothing explains it.

The charging enemy whose group sets `followCamOffset` to (60, 40, 100) moves the follow camera 100 units in depth, which probably throws off the framing once it runs in a real level. I'm zeroing z and keeping the x and y offsets.

The log drops toward a `LogDown` target at y 10, which leaves it sitting high enough to block Finn. I'm moving the target to y -10 so the fallen log lies low enough to jump over. The crush while it falls stays as it is. The doc comment should say this so nobody "fixes" the target back to ground level.

Tests should go through the real levels. In the tumbleweed's level, Finn standing in its path should take damage from it. In the log's level, Finn should be able to jump over the fallen log. In the Hydra's level, the Hydra should build with two starting heads, and a sliced head should leave no neck collider to hit. The dialog and lump tests now start Level_000 and Level_016, which checks that the per-level table puts the tutorial and the lumps in the right places. Any remaining callers of `Bosses.Hydra` need to move to the level or the new enemy builder.